When a base material is registered, the registry assigns it an id equal to the current count. However, the material object keeps whatever id it was constructed with. The two ids can therefore disagree, and code that reads the id from the material itself gets the wrong value. The registered id should become the material's own id.

Right now AddBaseMaterial scans BaseMaterialsDict and returns -1 for a duplicate name, so the first registration wins. Otherwise it takes Count as the id and stores the material under that id and its name. The material object is never told about that id. Its own material type id stays at whatever value it was built with, and the doc comment even says so. Anything that later asks the material for its id, instead of looking it up in the registry, probably gets a stale or default value.

The simplest fix is for the registry to push the id onto the object, using SetMaterialTypeId, before adding it. I don't want to ask every caller to construct materials with the right id, because callers can't know Count ahead of time. Rejected duplicates should not be touched, since they return before the id is assigned. I'll update the doc comment to match. A test should register a material built with an arbitrary id and check that its own id equals the returned one. It should also check that a duplicate keeps its original id.